When saving package detail counts in this dialog, a failure leaves the waiting overlay stuck on screen. This happens if a count field holds something that isn't a whole number, or if the update call fails. The user gets no explanation. The overlay should close and the error message should be shown, so the user can fix the input or retry.

Right now the save handler opens an overlay through SplashScreenManager and returns its handle. It then parses txtTrayCnt, txtStackCnt and txtLayersCnt with int.Parse straight onto the caller's dto and awaits _catalogProductPackageDetailsAppService.UpdateAsync. The overlay is closed only on the success path, just before DialogResult is set to OK. The existing comment admits that a throw from UpdateAsync leaves the overlay open. A bad value in any of the three fields makes int.Parse throw in the same way. A null EditValue also throws, from ToString. Either way the exception escapes, the overlay never closes, and the user sees nothing useful.

I'll wrap the three parses and the update call in a try. The catch closes the overlay with the same handle, shows ex.Message in an XtraMessageBox, and returns without setting DialogResult, so the dialog stays open for correction. The success path is unchanged.

One edge case is that the dto may already be partly modified when a later parse fails. The caller's object can show those partial edits even though the update never ran. I'll keep that in mind. A test should check three things after a non-numeric entry or an UpdateAsync failure: the overlay is closed, a message is shown, and DialogResult is not OK.